The placement screen does not follow the map the player picked. If it has not been opened before, or another map was chosen since, it shows the wrong creeps, or creeps from an earlier map. A tower unselected on the map confirm screen also stays built on its placement slot when placement is reopened. It should always show the chosen map's creeps and only the towers that the saved progress still places in each slot. Separately, creep info shows no rank text for Normal-rank creeps. The map confirm tests should cover all of this, plus the tower stat panels and the lifetime purchase.

Today `MapConfirmControllerNew2.Show` only assigns `thisdata` when it is given a non-null block. Its own comment says a null call keeps the last shown map, and that the data must already be set on the first call. Opening placement straight from the confirm screen probably passes null. So the first map's creeps can appear whatever map is chosen, and the current placement test hides this. It goes through `OpenPlacement()` and expects Crawler and Drone, which is what you get with the default map. I'll make a null argument fall back to `DataController.GetCurrentMapData()`. I prefer that to making every caller pass data, because the controller already has a single, clear idea of the current map.

The second problem is in `ShowTower`. It walks `TowerUnlocked` and builds what each record asks for, but it never removes a tower that an earlier visit built. If a tower is unselected on the confirm screen and placement is reopened, the old `CurrentTowerScript` is still there. Before the build loop I'll check each indicator. If its built tower has no record with the same `IDPrefab` and a `SlotNumber` equal to that indicator's index, I destroy it and null the reference. Matching on both prefab and slot also handles a tower moved to another slot, not just one unselected. Towers that are still valid are left alone, so the existing check that the gatling object stays active should still pass.

For the test, I'll rename the placement case so the name says what it now covers. It adds two `MapData` entries to `MapUnlocked`, goes through the map scroller to Cell 3, then opens placement. Creep Rock and Creep uBolt must be active and Crawler must not. After the existing slot-choice checks, it goes Back. There `confirm.ListSlotCell[1].prefabID` should be 2. It then unselects Slot 2 and reopens placement, and `ListIndicatorTower[1].CurrentTowerScript` must be null. Finally Play should reach scene M3 after the wait. That last step shows the chosen map is what actually gets launched, not only what is displayed.

The creep rank text in `TutCreepInfo.setColorRank` only handles Infantry and Elite, and other ranks leave the old text in place. I'll treat Normal the same way as Infantry, with the grey colour. The confirm screen test can check that the second creep slot shows grey "Infantry". The Normal case belongs in the tutorial tests, where both Drone and Crawler info are shown.

I also want the stat panels pinned down, since they are easy to break. On the confirm screen, stepping left three times from Mortar lands on a tower with no damage ("N/A"). One more step shows damage "10" and a green "4.5" upgrade range. In the tower shop I'll check the base range "3.5" and the damage after one left step. Dragging the scroller far enough should reach "Rail Gun lv1" with a green "10.5" in `Areas[1]`. That catches coloured-text formatting mistakes and index mix-ups between the Ranges and Areas arrays.

Last, the diamond test gets a lifetime purchase. I set `DiamondCount` to 10000, step right and buy Lifetime. Then `Record(4).isBoughtFullLevel` must be true and exactly 1 diamond must remain. That fixes both the price that is taken and which tower record the flag lands on.